When a unit ratio row has a NULL in one of its id or ratio columns, GetUnitRatio throws partway through reading and leaves its data reader open. Later queries on the same MaterialUnit instance then fail because of that reader. The conversion error should still reach the caller, but the reader must always be closed so the object stays usable.

GetUnitRatio runs a reader over unitratio joined with unitlarge and unitsmall. It builds a MaterialUnit per row with Convert.ToInt32 on UnitSmallID, UnitLargeID, UnitLargeRatio and UnitSmallRatio, and only calls dbReader.Close() once the loop has finished. The comment above that code says a NULL makes Convert.ToInt32 return 0, but that is wrong. The indexer returns DBNull.Value, and converting that throws InvalidCastException. So a NULL ratio skips the Close call, and the reader stays open on the shared connection. Any later command on that connection then probably trips over the open reader.

I'll put the read loop in a try and close the reader in a finally. The exception still propagates, and I prefer that to quietly mapping NULL to 0, because a ratio of 0 would be a silently wrong value. The comment needs correcting so it says the conversion throws and the reader is still closed. The _conn.Close() after the loop stays outside the finally. Whether the connection also needs closing on the failure path still needs a look. The test should insert a unitratio row with DBNull in a ratio column and assert that GetUnitRatio throws InvalidCastException. It should then assert that a following call such as GetUnitSmallID(1) still returns 3, which shows the reader was released.